Two chart workflows are broken. When a user adds a chart without choosing a template and then opens the chart edit dialog, the dialog comes up as if no chart were selected. The name field is blank, and the chart cannot be given its first series or bindings. When a user imports an exported chart into a plant that has no charts yet, the application ends up rewriting the chart endlessly and dies instead of showing it. Both cases should work: the dialog should show and save the template-less chart, and the imported chart should appear, be selected and be displayed.

In `EditChart`, `m_ChartBinding` is only filled when the chart row exists and has bindings. A chart added without a template has a row whose Bindings are null, so `m_ChartBinding` becomes null. `UpdateControls` treats that the same as a missing row and resets every control. That explains the blank name and why there is nowhere to put a series. The fix is to separate the two cases. A missing row keeps the null binding and the reset. An existing row without bindings gets a fresh empty `ChartBindingData`, so the dialog shows the row's name and can save the bindings the user enters. I prefer this to special-casing `UpdateControls`, because the binding object is what the rest of the dialog works with.

The import problem sits in the chart panel's selection handling. When the selected row differs from the chart control's key, the handler calls `chartControl.SaveSettings(currentRow)`. That writes the control's settings into the newly selected row, which is a different chart. In a plant with no charts, the import selects the new row while the control still has no key. Saving into that row probably changes it, which probably starts another round of selection and saving, which becomes the endless rewrite. Calling `SaveSettings()` with no argument should save the control's settings to its own chart, if it has one. I still need to check that overload's handling of a null `ChartKey`, because that is exactly the state here.

The UI test harness needs two things to drive these scenarios. First, the import and export commands open a file dialog. A step typed as `Form` would match every form, since all of them derive from `Form`, including `AddChartForm` and the message boxes. I'll restrict a `Form` step to windows whose type comes from the Windows Forms assembly itself. Second, the test user probably needs the `adminPlantDocs` permission for creating a new plant or for importing. I'll add it to the permissions built in setup and confirm which command requires it.

The first test adds a chart through `btnNewChart_Click` and clears the template combo. It asserts that the row's Bindings are null, so the test really covers the case without bindings. It then opens the edit dialog, reads the name, and uses the Nevron chart editor on the expert tab to add a line series. It binds that series to P1 by editing the bindings XML, then confirms. The assertions are that the name equals the row's name, that the stored bindings have exactly one series with `ExpYValue` P1, and that the saved settings load back with a single `NLineSeries`.

The second test exports the chart to a file and creates a new plant from the Standard template. It checks that this plant has no charts and that the chart control has no key. It then imports the file. A recursive rewrite would end in a stack overflow and kill the test process, not fail the test. So I'll hook `ColumnChanging` on the new plant's chart table and throw an `InvalidOperationException` after 100 writes. That turns the hang into a plain failure.

After the import, the test pins down the following. Row USR-C1 exists with the name Zufluss. The tree selection and `ChartControl.ChartKey` are both USR-C1. The imported Settings are byte-equal to the source chart's Settings, which catches any overwrite from the wrong `SaveSettings` target. The main form is still visible. Edge cases still worth a look are switching between two existing charts, which must still save the previous chart's settings, and a chart control with no key.